In the debug play screen, a level typed past the end of the level table is taken as-is, so the player can start at a level the table has no row for. Such a level should become the table's last level, so debug sessions start with valid stats.

Right now the debug play flow takes whatever number is typed into LvInput and puts it in user.lv. The existing test only types 4, which is inside the table, so nothing has checked the upper edge. A level beyond the last row probably leaves the lookups that build hpMax and other stats with no entry to read. I would rather clamp the value to the highest level the table holds than reject the input or fall back to level 1. That keeps what the tester meant, "as strong as possible", and it avoids a new error path in a debug-only screen. The bound should be read from the level table itself and not hard-coded, so that adding levels later keeps working.

The low end, a zero or negative entry, may need the same treatment. I still need to check how the level input handles it today. For the test, I would type 12, which is past the end. It should pin user.lv to 10, the table's last level, while stage, weapon and armor stay 2, 3 and 2. hpMax should still come out above 20, which shows the stats were built from a real row.